The lightweight XML reader that feeds our mzML input trips over legal XML that real files contain. An apostrophe or double quote in element text, such as a name like Smith's, makes it run past the next tag. Attributes written with spaces around the equals sign, like id = "x", are split or stored under padded names. A self-closing tag with no space before the slash is misread. Such files should parse correctly.

ReadLine collects characters until it meets a '<' it treats as unquoted. Quote characters flip isOut, and lastCha remembers which quote opened. That works inside a tag, but the toggling also runs after the tag's closing '>', where the text is plain content. A lone apostrophe in text sets isOut to true, the loop condition then lets the following '<' through, and the next tag is merged into the current line. The fix is to note when a '>' is seen outside any quoted value, meaning lastCha is '\0', and to stop treating quotes as delimiters after that point. The first-'<' test only fires while isOut is true, and once the tag has ended isOut stays false, so the next '<' still ends the read as before.

The tokenizer that finds attribute boundaries stops at any unquoted space or '>'. A space beside '=' really belongs to one name="value" pair, so I skip spaces that follow or precede '='. I also want "/>" to end a token, but only when it is past iStart, so a bare "/>" is not treated as an empty token. I should check that reading line[i - 1] cannot go before the start of the line.

Even with the spaces kept together, the pair substring still carries padding on both sides of '='. I trim the key and the value before stripping the surrounding quotes, or the key has a trailing space and the value's first character is a space, not a quote.

Tests should parse text with an apostrophe in it, an attribute with spaces around '=', and a tag such as a="1"/>, and check the attribute names and values and that the next element is still read.